The hammer's rebalance has no test that checks its maximum durability. After the item edits run, the hammer should end up with a maximum durability of 300. A regression in the rebalance could otherwise lower it again without anyone noticing.

I am only adding a test. The hammer's durability edit goes through Launch.itemEdits.editItems, which probably picks out prefabs by their GameObject name. The other tests in this class build bare GameObjects, add an ItemDrop, register them in _made for cleanup, and then assert on m_itemData.m_shared. I follow the same pattern. I create a GameObject named "Hammer", grab its SharedData before the edit, pass it to editItems in a single-item list, and assert that m_maxDurability equals 300f.

Whether the production edit already sets 300 or still needs to be written is something I still need to check in the item-edit code. Either way, the test pins the intended value exactly, not as a lower bound, so an accidental change in either direction fails. The name "Hammer" has to match whatever key the edit code matches on. A test that mocks or bypasses editItems would not catch a rename of that key, which is why I call the real method.